When exceptions are rendered as HTML, the error detail output contains the literal characters backslash and "n" after the opening error-detail and error-stack divs and after the closing divs, instead of line breaks. This stray text clutters error pages and should be real newlines.

In the HTML branch, the method builds the markup with a StringBuilder. It appends the opening "error-detail" div, the message div, an hr, and the opening "error-stack" div. Then it loops over the exception and its InnerException chain, appending each stack trace, and finally appends the two closing divs. Three of those string literals use an escaped backslash followed by n. In C# that is two literal characters, not a newline. So the rendered HTML shows a visible backslash-n next to the wrappers. The plain-text branch appends empty strings at those spots, so it is not affected. The cause is simply over-escaping in a regular string literal.

The minimal fix is to use a single escape in each of the three literals. I could switch those calls to AppendLine for consistency with the neighbouring calls. But that would emit Environment.NewLine rather than "\n", and I'd rather keep the output shape unchanged apart from the bug. Other files may carry the same double-escaped pattern and probably need a look. A test should render an exception, ideally one with an inner exception, with html true and assert that the result contains no backslash-n sequence. It should also assert that the result begins with the error-detail div followed by a real newline.